The bar TPV screen has three faults that the screen test does not catch. When the screen opens, before any line is rung up, the total box should read zero for total, handed over and change. A PLU button should use the colours set on its price-list profile. Those colours are saved in OLE form, so a green button with a white caption must come out green with a white caption. After a sale, the total, handed-over and change figures are cut off on some fonts. The test should fail if any of these regress.

The screen test builds the main menu and opens the TPV screen. It picks a waiter, sells two coffees and a sandwich, and types an unknown code. It then hands over 10 and checks the line text, the total, the message list and the change. It looks up `_documentTotal` twice through `Controls.Find`, once for the total and once for the change. It never looks at the total box before the first line, never looks at how a PLU is coloured, and never checks whether the figures fit. So nothing catches an opening total that is not zero, a profile colour read in the wrong format, or a right panel too narrow for the total's labels.

I look up the total control once, right after the screen is built, and keep it as `Totales`. Before the waiter is picked, I read its Total, Entregado and Cambio into an array and expect three zeros. I also find the PLU for code 5911 in `_pluContainer` and read its ColorFondo and ColorLetra. The later reads of the total and the change reuse the same reference. That is clearer, and it makes sure all of them come from one control.

For the colours, the fixture has to store them the way the profile editor does. The shared terminal setup now sets 5911's Color_Fondo to 43520 and its Color_Letra to 16777215. Read as OLE values, these mean red 0, green 170, blue 0, and white. The screen's loader is moving to `ColorTranslator.FromOle`. The old `Color.FromArgb` on the raw integer would give a zero alpha, so the test has to pin the OLE reading. I compare `ToArgb()` values, not Color objects. Color equality also looks at whether a colour is named, so `Color.White` would not equal a white built from numbers, even though the pixels match.

Whether the figures fit is the harder check. I could compare the right panel's width with the total's preferred size, but that is the exact calculation the form is about to make. The test would just repeat the fix. Instead I check what the user would see. A small recursive helper, `Dentro`, walks up the parent chain to the window. At each step it tests whether that container's client rectangle on screen holds the control's rectangle on screen. That catches clipping by the total itself, by the right panel, or by the form. In VB `AndAlso` binds tighter than `OrElse`, so the helper means: no parent left, or contained here and contained further up. That is what I want. A control with no parent counts as inside.

I run this check on LblDocTotal, LblDocEntregado and LblDocCambio after the cash is handed over, when all three figures are filled in. I collect the names of any that fall outside and assert that the list is empty. A failure then names the label that is cut off. `Find(n, True).Single()` also fails loudly if a label is renamed, so the check cannot pass by finding nothing.

Other parts of the project change to match. The designer widens the right panel, narrows the left one, and sets the total's three figures to zero. The form's constructor widens `_rightPanel` to the total's preferred width when the font measures wider than it did in the designer. The loader reads the profile colours with `FromOle`. The test asserts all three new facts before the existing ones, right after the check that nothing threw. The existing line, total, message and change asserts stay as they are.